The project no longer builds. The item-barcode data-access file now holds two separate definitions of the same barcode class, and the second one begins with a using directive placed after the first namespace. The lookup of an item's barcode by colour and size sits in that second copy, apart from the attached-barcode methods. The file should again define the class once, with the colour/size lookup working alongside the existing methods and one clear description of the table. The build must succeed and none of these features may be lost.

Right now the file opens with its usings and a namespace holding BDItemBarcodeDAL with the attached-barcode methods and Delete. After that namespace closes, a second `using System.Data.SqlClient;` appears, followed by another namespace block that defines BDItemBarcodeDAL again with only GetBarcode. C# does not allow a using directive after a namespace declaration. A non-partial class also cannot be declared twice. So the compiler rejects the file. The BLL and BDBaseCodeDAL files, and the item-info DAL, have the same appended-block problem, so I'll fix them the same way in one pass.

I could mark both copies partial. But the stray using would still be in the wrong place, and two copies of one small class in one file is pointless. Instead I'll move GetBarcode into the first class and put SqlClient into the single using block at the top. GetBarcode's body stays as it is: min(item_barcode) filtered by item_no, color_id and size_id, with null arguments turned into empty strings. The two copies describe the table in conflicting ways. One says sub-codes carry colour and size and attached barcodes don't. The other says each barcode is one colour and size of the item. I'll keep the second wording as the class summary. The attached-barcode method comments stay as they are.

One edge case needs care. An aggregate with no matching rows still returns a single row whose value is NULL. The BLL only checks for null before calling ToString, so I still need to look at whether DbHelperSQL.GetSingle turns DBNull into null. Otherwise the "no barcode" case becomes an empty-looking string by a different route. A test should confirm the build succeeds. It should also check that GetBarcode returns the smallest matching barcode, that it comes back empty through the BLL when nothing matches, and that the attached-barcode queries and Delete still behave as before.